The seller order products page does not build as it stands. Its code-behind defines its own constructor and its own InitializeComponent, and these clash with the page's XAML-backed partial and its generated code. The page should compile and load as one class again, without duplicate members. The code-built layout and the template loaders the XAML needs must stay available. The category strip also needs to let the seller actually select a category, because its SelectionChanged handler currently never fires.

Right now this part of SellerOrderProductsPage carries a XamlCompilation attribute and a constructor that calls an InitializeComponent that is a hand-written method building the whole page in code. That method adds a 50-unit header row above the category strip and the product list. Another part of the same partial class also declares a parameterless constructor, which sets BindingContext to a new SellerOrderProductVm. Two constructors with the same signature in one partial class cannot compile. A hand-written InitializeComponent also collides with the one the XAML side probably generates.

I will drop the attribute and the constructor here and rename the code builder to BuildLayout, so InitializeComponent belongs to the generated side only. The generated code probably looks up named elements and item-template loaders, so I am declaring the SwhShopState switch and the two SfListView fields, LvSellerOrderProductCat and LvSellerOrderProduct. I am also adding three small holder classes, im, io and ip, whose names are unclear. Each one holds a root page and a parentValues array, and forwards LoadDataTemplate to a page builder: the light card, the dark card, and the order product row. Forwarding keeps all the layout in one place instead of duplicating it inside each holder.

The category list's SelectionMode moves from None to Single, because with None no selection happens and LvSellerOrderProductCat_OnSelectionChanged has nothing to react to. I still need to check whether anything now calls BuildLayout, and where BindingContext gets set now that the other constructor is gone. A test should pin down that the page builds and constructs without error, that each template loader returns content, and that selecting a category raises SelectionChanged.